The report row type in the ScanWin data store stops at the bundle code, so the generated reports cannot show much of the licence and serial detail the scans gather. Missing today: Autodesk product codes, licence path, server, type, dates and expiration, product name and version, service report details, sold-to sub-account, installed updates, WMI serial data, network licence product, version and type, metadata for collected files, and the serial search term. Please add these as report columns alongside the existing ones, so one report run gives the full picture without digging through the raw scan files.

The row class in the Data_Store namespace currently ends at Bundle_Code. Every member follows one pattern: a public string auto-property, a summary comment that only repeats the name, and a System.ComponentModel.Description attribute whose text matches the property name exactly. Whatever turns these rows into report columns can only output these members, so any value the scan collects without a matching property never reaches a report.

The fix is to extend the class with the missing fields in that same pattern. The groups are: Autodesk product code and licence details (path, server, type, date, expiration date, sold-to sub-account); product identity (product name, product version, last updated, installed updates); service report serial and type; the WMI serial product name, serials and version; network licence type, product and version; file details (type, path, name, size, created and modified dates) plus a log file; and the serial search term. I add them after Bundle_Code, so existing columns stay where they are and the new ones follow.

I keep every field a string, even File_Size and the date fields where a number or DateTime looks more natural. The existing columns are all strings. A value that is missing or badly formatted on one machine should leave an empty cell, not break parsing. Any formatting belongs where the value is read from the scan, not in the row type. I also thought about a separate row class for the file and network licence fields, since the new classes file already splits other reports into their own types. But these values describe the same product and licence record as the existing columns, and splitting them would make readers join two outputs by hand. That split can come later if one report really needs its own shape.

Edge cases. The Description text is probably used as the column header through reflection, so every new text has to be unique within the class and match its property name, as the existing ones do. If column order comes from reflection, it follows declaration order in practice, so putting the new members at the end keeps the old columns in place. Any field that nothing fills stays null, and the writer probably needs to show that as an empty cell rather than fail. That is worth checking.

Beyond this file, the code that builds these rows from the data store needs a look, so it fills the new fields wherever the scan has a value. The new Program entry point imports a folder, saves the data store, and then calls SaveReports and SaveCollectedFiles on a Reports instance. SaveCollectedFiles and its IsInsideFolder helper are coming out of another data store class, so I have to confirm that Reports has both methods, with the per-computer folder layout and the checks that files stay inside the output folder.

Tests should confirm that every new property carries a Description equal to its own name and that no two Description texts in the class are the same. A report built from a fully populated row should include the new columns after Bundle_Code, in declaration order, with the old columns unchanged before them. A row with the new fields left null should produce empty cells without throwing.